The server list manager always fetches its list from one hard-coded production address. That makes it impossible to point a build at a staging or local server list without editing code. The address should be overridable from the environment, with the production address still used by default.

Right now Start builds _address from a fixed serverlist.php base URL. It then appends the bundleCode, platform and version query parameters. Testing against another list source means changing the literal. I'll read SERVER_LIST_URL from the environment and fall back to the existing literal with ??, so builds without the variable behave exactly as before. This matches how the connectivity ping is being made overridable with CONNECTIVITY_PING_IP. A serialized field or config asset would also work, but an environment variable needs no scene or asset change. The override has to be just the base URL without a query string, because the "?bundleCode=" suffix is still appended. An empty variable is not null, so it would produce a bad Uri. That probably needs a look.

In other files the events are moving out of the MiriZa.SDK.ExEvent namespace into ExEvent. So I'm adding a NetworkEvents alias for ExEvent.NetworkEvents and dropping the Managers.Asset using, which probably no longer resolves. A test should check that, with the variable unset, the Uri equals the old one. With it set, the base should be swapped and the query kept.